When a day's entries file is used on the race selection form, the matching horses get checked instead of marked scratched. The entries also fail to match loaded cards because the lookup key is built differently from the cards' own key. Entry horses should be marked scratched on the loaded cards, and the export should flag them.

In RaceSelectionForm the lookup key is built by hand as the track abbreviation, the date in the "u" format and the race number, joined with dots. The loaded cards are keyed by race.GetKey(), and the new test expects keys like "AQU:01/02/2026:01", so the hand-built key probably never matches. I'll build it with a static Race.GetKey(track, date, raceNumber) so both sides share one format. That overload still needs checking or adding in Race. The form also sets IsChecked on matched horses, but the wanted result is IsScratched, so I change that too.

The test for this lives in a new test class. It needs to reuse the test helpers that copy the sample files and build a Versions controller, then load the day. Those helpers are private statics in this file, so I make Controller and Load internal rather than copy them. The test should check the rows in lvList, which horses end up scratched (including one already scratched in the sample), which races are in SelectedRaces, and which lines the exported pill file flags. A second test should check that unknown horses, or cancelling, scratch nothing.